The input-files tests, and the rest of the wizard, refer to members with short names that tell a reader nothing. The page's file list is `gk`, the shared settings object is `AppState.ij`, and the output folder is `AppState.il`. Other members have names like `hh`, `hj`, `ih` and `ja`. Anyone reading a test or the main form has to trace each name back to find out what it holds. The wanted outcome is that these members carry descriptive names throughout, including in the tests, with no change in behaviour, so the tests read as a plain account of what the file list and settings do.

Right now the input-files tests poke at `page.gk.Items` to count rows, read an item's `Text`, and select rows before pressing Remove or Clear. They also assert on `AppState.ij.DoNotAskRemove` and `AppState.ij.DoNotAskClear`. Nothing in those names says that `gk` is the list view of chosen files or that `ij` is the persisted settings object. The same opacity runs through the main form, the output options page and the finish tests. There, `il` is the output folder, `ja` saves settings, `hh` runs the conversion, `hj` cancels it, and `ih` refreshes the options page from settings. A comment in the main form even says Next is enabled "only while gk has items", which means nothing to a reader.

I am renaming these members rather than adding explanatory comments beside each use. Comments would still leave every call site cryptic, and the names appear in many places across tests and forms. The new names follow what each member does. `gk` becomes `lvFiles`, matching the designer's prefix convention already used by `btnRemove`, `tbFolder` and `cmbFormat`. `ij` becomes `Settings`, `il` becomes `OutputFolder`, `ja` becomes `SaveSettings`, `hh` becomes `ConvertFiles`, `hj` becomes `Cancel`, and `ih` becomes `ShowSettings`. I am keeping `lvFiles` accessible to the tests as `gk` was, since the tests read its items directly.

Because this is a pure rename, every reference has to move together, or the build breaks. That covers the declarations on the page and in `AppState`, the designer-generated field and any event wiring that mentions it, and the main form's idle handler and Cancel and Finish paths. It also covers the output options page and the finish and output-options tests. The comments that name the old members need rewording too, such as the one on `btnCancel_Click`. If the names are used as string keys anywhere, for example in control lookups by name, that still needs a look. The tests find the page by the string "InputFilesPage" and the buttons by their own names, and those stay unchanged.

For tests, I am not adding new behaviour checks. The existing assertions already pin down what matters. Adding two files shows both in `lvFiles` in order, with Next enabled. A cancelled formats dialog adds nothing. Answering No to the remove prompt keeps all three files, and "do not ask" persists in `Settings.DoNotAskRemove`. Clear empties the list only after Yes and leaves `DoNotAskClear` false. The goal is that the same assertions pass unchanged in meaning under the new names.